In generated reports, rows for child nodes land at the wrong position. The counter for a repeating node moves on before that node's children are processed, so child values are written one row too far. Totals also start without a numeric value. Both need fixing so report rows and totals come out right.

In procesaXML, a node whose counter name contains ':' and that passed the zero check (process is true) calls aumentaContador before the loop that recurses into its ChildNodes. Each child therefore sees the counter already advanced and writes its row at the next index, not at its parent's. The fix is to advance the counter after the child loop, so the whole subtree writes at the node's own index and the next sibling gets the next one. The conditions on conta stay exactly as they are. Only the point at which the counter advances changes. The comment above that check should say the counter now advances after the children.

Separately, addTotalesItem is seeded with an empty string for Totalizar. Later summing probably has to parse that value, so I seed it with "0". A test should use a repeating node with children and check that child values share the parent's row. It should also check that a total with no contributions reads 0.